The id fields on the request and simulator-object classes have names that hide their purpose. Sequence and ReplyId are really the SimConnect data request ids used to subscribe to position updates, and Mode and FailureId are the request ids used to remove AI objects. Readers can't tell which id goes into which SimConnect call. Fields that belong together across the two classes also carry different names. A constructor flag called allowRetry actually suppresses retries when true. Rename these so the code says what it does. Behaviour should stay exactly the same.

RequestBase derives two further ids from each RequestId. The first adds 1000000 and is stored in ReplyId. The second adds 2000000 and is stored in FailureId. When the object is created, ApplyReceivedData on the sim-object base copies them into Sequence and Mode. Sequence then keys RequestDataOnSimObject subscriptions and is matched in FindObjectForData. Mode is cast to Form1.RequestId for RemoveAiObject, both when an old object is replaced and in the removal path. "Mode" in particular reads like a state flag, not an id. In the retry class, the OnError check `!AllowRetry && ... RetryCount < 60` means retries only happen when the flag is false. So the name is the opposite of its meaning.

I'll rename both pairs to DataRequestId and RemoveRequestId on both classes, so the copy in ApplyReceivedData becomes an obvious field-to-field assignment. I'll rename AllowRetry to SuppressRetry rather than negating the condition, because negating would flip the value every caller passes and risk a behaviour change. The ApplyReceivedData parameter becomes `request`, matching the override in the aircraft data request, and the local `originOldId` becomes `oldRemoveRequestId`. I'll update the comments that mention the old names, including the id-range doc comment on RequestBase.

Every reference has to change: both data subscriptions, FindObjectForData, the cancelled-state removal in RequestBase, and the constructor chains that pass the retry flag through BusyRequest. Callers passing the flag positionally keep their values, but they still need a check. A test should confirm that DataRequestId and RemoveRequestId still equal RequestId plus 1000000 and plus 2000000. It should also confirm that replacing an object removes the old one with its previous RemoveRequestId, after Reposition.